The tutorial-guide class keeps its reference to the arrow's GuidRoad component in a private field whose name is misspelled ("TipsScrpit"). The typo makes the code harder to read and search. The field should be spelled correctly everywhere it is used, and the guide's behaviour must stay exactly the same.

The private field holding the GuidRoad component is named TipsScrpit. Start fills it by calling GuiTips.GetComponent<GuidRoad>(). The arrow-positioning code near the end of the class uses it to call SetLength with End2Pos.magnitude / 4f. Nothing is wrong at runtime. The name is just a typo for "Script", and it makes the field awkward to find.

I'll rename it to TipsScript at the declaration, the assignment in Start, and the SetLength call. Those are the only uses I know of. Because the field is private, no other class can refer to it, and a missed reference would fail to compile, so the compiler confirms the rename is complete. It isn't public or marked for serialization, so as far as I can tell no scene or prefab data is keyed to the old name. I'm leaving the other oddly spelled names alone, such as GuiTips, GuidRoad and the class name itself, because renaming public members or types would reach into other files and assets. No new test is needed: a clean build and a quick run through the guide steps, checking the arrow still scales, is enough.